Several controller models, including additional Platinum variants and controllers identified by the numeric codes 1107 and 1115, are missing from the controller type enumeration. Code cannot identify or handle them. They need to be representable without changing any existing controller's value.

ControllerType is an Integer enum. Most members take implicit sequential values ending with VENUS_HC_VM, W and WaterX. After that comes an explicitly numbered block starting at PlatinumPIG_1 = 1101. Controllers such as the AC10 Plus table variants, the Platinum Pro HF and Solar models, TWINVIEW, Type1G_Roma and Type3G have no member. Code that switches on or stores the type therefore has no way to name them. I add the new names directly after WaterX so they continue its implicit numbering. Putting them anywhere earlier would shift the integer values of existing members, which are probably persisted or compared somewhere. The two controllers with known numeric IDs, PLTN_1107 and PLTN_1115, get explicit values that match their codes, in the same way as the PlatinumPIG entries.

The main risk is value collisions. The implicit values after WaterX must not reach 1101. I also need to check that no existing member already uses 1107 or 1115. VB permits duplicate enum values, so a clash would compile without warning and make ToString and Select Case ambiguous. Mapping or parsing code that converts controller IDs or names into ControllerType probably needs the new entries too. A test should pin the existing members' values and confirm that 1107 and 1115 resolve to the new members.